Some local variable names in this window code mislead readers. In the jack-sense block, the flags that record whether the connected devices include a headphone or a headset carry a "Medium" suffix that does not match what they hold. In FixWindowHeight, the counter of hidden list rows is named as if it counted visibility, and the name is also misspelled. Both names should say plainly what they hold, so that the visibility and height logic is easier to follow and maintain. Behaviour must not change.

Right now `bIsHeadphoneMedium` and `bIsHeadsetMedium` hold the results of `JackCommon.IsDeviceType` for `DTHeadphone` and `DTHeadset`. They drive three branches. If neither type is present, `HeadphoneHeadset` is hidden. If only the headphone is missing, `radioHeadphones` and `lblHeadset` are hidden. If only the headset is missing, `radioHeadset` and `lblHeadset` are hidden. The "Medium" suffix adds nothing and suggests a distinction that does not exist, so I'll call them `bIsHeadphone` and `bIsHeadset`. In `FixWindowHeight`, `visbilityCount` is bumped each time an item whose Visibility is Hidden is removed from `listDevices`. It is then multiplied by `m_DeviceItemHeight` to get `allBlank`, the amount taken off `listDevices.Height`. `hiddenCount` says exactly what it counts.

This is a pure rename of locals. I'm not touching the conditions, the branch order, the loop that removes hidden items, or the `allBlank` arithmetic. I also considered folding the branches into a table, or computing the hidden count some other way, but that would mix a behaviour risk into what should be a naming cleanup. The existing comments already describe the logic correctly and stay as they are.

All of these are method locals, so nothing outside the method can reference them. I still need to check that every use inside each method is renamed so it compiles, and that no new name clashes with an existing local or field. No test expectations should change. A check that a headset-only device still hides `radioHeadphones` and `lblHeadset`, and that two hidden rows still shrink the list by twice the item height, would confirm nothing moved.